Picking several items at once in the bill grid does not price them the way typing an item and pressing Enter does. The lookup is followed by a second selection dialog. Rows get the list price divided by the currency rate, and the item name is written as "symbol-name". The customer, the price type chosen in lblIndexPrice and the configured discount ranges are all ignored. Multi-select should put each found item straight into the grid: real name, default sales unit, count 1, and the same price and discount the Enter path gives for the current customer and currency.

Today the multi-select method reads the rate for cboCurrency.Text, and a missing row or failed read ends the method. It calls items_c.get_items_multi with a ref unit_name, shows the loading form and starts a 100 ms timer. In the tick it stops the timer, closes the loading form and opens frm_multi_select_items modally. If is_save is 0 it returns. Otherwise, for each confirmed line it divides the dialog's price by curr_value_to. When that price is 0 and the bill carries prices, it looks the price up again through Price_Class. The case is chosen by list.IndexOf(f_price), and along the way item_name is rewritten to "symbol-name". It then appends a positional row with a price_doc that can stay 0 under several conditions, and a net price of price_doc / count.

The cause is that this path was built on its own and shares nothing with the Enter-in-item-cell pricing. So it skips the customer, the price column chosen in lblIndexPrice and the range discounts. It also pushes a second dialog onto the user after the lookup has already narrowed the items. The two sibling bill forms are moving to the same shape: each found item goes into the last row, then insertRow. I want this form to match them rather than patch the old per-line price arithmetic.

So I drop the second dialog and work directly on the listitems from get_items_multi. Before the timer I resolve client_id from txtClient.Text and curr_id_to from cboCurrency.Text. In the tick, I map lblIndexPrice.Button_Text through the fixed array of price column names. An index outside the array gives an empty type_name instead of throwing. I read is_active and is_point from tbl_customize_range, and a failed read simply leaves them false. When the range setting is active, bills.get_ras gives the base discount percent. For each item I take item_id from getItemtId. For the unit, I use unit_name when the lookup filled it, because a unit chosen there applies to every item. Otherwise I take the unit whose f_default is list[0] or list[1]. Failing that, I take the unit with f_unit_rate 1. Then I get unit_id and let bills.get_discount fill price and the per-item discount percent with the same arguments the Enter path uses.

Rows are written by named cells rather than by position. Name, unit and symbol are stored separately, so the name no longer carries the symbol prefix. Count, weights and cl_w_safi are 1, and total and net price equal the price. Discount is price times percent over 100, rounded to 3 places, and cl_safi is price minus that discount. Prize and w_discount are 0. After each row insertRow appends the next empty one. I move frm.Close after the loop so the loading form stays up while the grid fills. The existing renumber, resize, totals and net-price steps stay in place after it. The comments on curr_value_to and on the label list need rewording, since the list now only picks a default sales unit. is_no_price_item and f_price are no longer consulted here.

For edge cases: an empty lookup result adds nothing and just closes the form. The fallback unit query is not guarded, so an item with neither a default nor a rate-1 unit probably still needs a look.

A test should pick several items with a customer and a non-default currency. It should check that each row's price and discount match what Enter gives for the same item, unit and price type. It should check that names have no "symbol-" prefix, that count is 1, that an empty row remains at the end, and that totals recompute.